When a room region is simplified by dropping collinear vertices, the wrong neighbouring segment can be compared for some vertices, so corners are kept or dropped incorrectly. Each vertex should always be checked against its true predecessor, so the simplified outline stays faithful to the region.

The constructor walks `region.Lines` and, for each line, finds its predecessor by calling `IndexOf(l)` and stepping back one position modulo `SegmentCount`. It then keeps `l.Start` only if its distance from the segment between `prev.Start` and `l.End` exceeds `tol`. The trouble is `IndexOf`: it returns the index of the first matching element. If `Line` compares by value, which I should check, then two equal lines in the list, such as a repeated or degenerate zero-length segment, both resolve to the first index. The later one then gets the wrong `prev`, and its vertex is judged against the wrong neighbours. It also makes the loop quadratic for no reason.

Since the position is already known while iterating, I switch to an index loop from 0 to `SegmentCount - 1`, read `Lines(i)`, and take the predecessor at `(i + SegmentCount - 1) Mod SegmentCount`. That keeps the wrap-around for index 0, and the tolerance test stays as it is. A test should build a polygon containing duplicate equal segments and check that the kept points match a hand-computed list. It should also check that a plain rectangle keeps its four corners.